The context-menu scripts for production buildings, animal paddocks, mines and fields each keep a public GameObject field with a meaningless name, jakfjkas. It holds whatever object is currently blinking. Give it a descriptive name so the code and the Inspector make sense to readers.

In UICMProductionBuilding, the blink-start code stores the object it is about to animate in a public field called jakfjkas. It then starts a looping HOTween yoyo scale tween toward 1.15 on that object. Why the field exists at all is unclear, but its value is just the current blink target, so I'm renaming it blinkTargetObject. That name fits what the field holds, and the blink-start methods in these classes already call that object targetObject. The same field and assignment appear in UICMAnimalPaddock, UICMMine and UICMField, so I'm renaming it in all four classes to keep them consistent. I'm leaving the tween logic as it is.

The field is public and serialized. Unity binds serialized values by field name, so any value set in a scene or prefab for jakfjkas would be lost. That probably doesn't matter, because the field is overwritten at runtime. Still, I need to look for other scripts, prefabs or scenes that mention jakfjkas. A compile of the project plus one blink run per menu should confirm the field gets filled.